The catalog items view model is hard to read and maintain. The backing list behind the CatalogItemsAdditional property is called "hidden", so the code about additional imagery reads as if it dealt with something else. A task variable for inclusion areas has a misspelled name. The layer weights for the default and additional image group layers are bare numbers with no stated meaning. A sibling view model has similar problems: a misspelled CE90 error field, a duplicated assignment, and a misleading variable name. Clean this up so the names say what the code does, while the app behaves exactly as it does now.

Right now the view model keeps three catalog lists: catalogItems, catalogItemsDefault and catalogItemsHidden. The public property that exposes the third one is CatalogItemsAdditional, and it raises "CatalogItemsAdditional" on change. Every place that touches that field is about additional imagery. It builds currentFeatureIds when syncing the additional images group layer, and it feeds vm.AdditionalImageryCount on the filter imagery view model. The word "hidden" has nothing to do with any of that. I'll rename the field to catalogItemsAdditional so it matches its property. The property name and the notification string stay as they are, so bindings aren't affected.

In the refresh routine, the inclusion area fetch task is spelled fetchIncluisionAreaItemsTask. That typo makes it easy to miss in a search, and it sits next to three correctly spelled siblings. I'll rename it in all five places. It is declared, assigned from layerApplicationService.FetchInclusionAreaItems, added to tasks, and compared and passed to UpdateInclusionAreas in the dispatch loop. Also in that loop, the result of TaskEx.WhenAny goes into a throwaway Task<Task> named widTask, and only .Result is ever read from it. Reading .Result directly off the WhenAny call does the same blocking wait and gets rid of an unclear name. The removal from tasks and the identity checks against each fetch task and timeoutTask stay the same.

The group layer weights are the part I want to get right. The default images group layer gets LayerWeight 210, and the additional images group layer gets 220. Those numbers set where the groups sit in the table of contents relative to other layers, and nothing near them says so. I'll use named members on LayerApplicationService instead, LayerWeights.DefaultImageGroup and LayerWeights.AdditionalImageGroup. I'll cast them to double, because ILayerPosition.LayerWeight is a double and an enum won't convert implicitly. I could have used private constants in this class. But the other layer weights probably belong with the service that builds layers, and keeping them together makes the relative order visible in one place. I still need to check whether LayerWeights already exists there. Either way, the two members must resolve to exactly 210 and 220, or the stacking of the image groups changes quietly.

Other files get the same treatment, and I need to make those edits alongside this one. In the filter view model, ce90ValidaitonError becomes ce90ValidationError in its declaration, the setter's success and failure branches, the debug string builder, and the IDataErrorInfo indexer. In the library view model, onAddtoLibraryAction is assigned again between the two Messenger registrations, so I'll drop the second assignment. The polygon named currentProjection is really the area of interest built from the selection or the map extent, so I'll call it aoi. And in the TOC enumeration loop, the layer is cast to ILayer when it already is one, so that cast goes too.

None of this should change behavior. The edge cases are all about missing a spot. A half-renamed field won't compile, so that risk is small. The weights are different: a wrong enum value would still compile and run, and only the layer order would move. Because the field behind CatalogItemsAdditional is private, nothing outside the class should depend on its old name, though I'll search the solution to be sure.

A test should check that after a refresh, the default and additional image group layers still get LayerWeight 210 and 220. It should also check that an inclusion area fetch still completes through UpdateInclusionAreas. Finally, AdditionalImageryCount should still equal the number of items in CatalogItemsAdditional. For the filter view model, an invalid CE90 entry should still come back as an error for the "CE90Meters" column.